The level-point script `lvDian` uses throwaway names such as `ttttoo` for the prefab of the army-selection popup and `cantk` for its `ChooseArmyTit` component. These names hide what the objects are and slow anyone who reads or changes the level-click flow. The code needs names that say what each object is, with no change in behaviour.

In `lvDian`, `Start` loads the "UI/ChooseArmyTit" prefab into a private field named `ttttoo`. On a valid click the script plays the click sound, calls `gohere()`, sets `Global.LevelNow = thisID`, instantiates the prefab, takes its `ChooseArmyTit` component into a local `cantk` and assigns `stageID`. None of that is wrong. The only problem is that the names tell the reader nothing. I'm calling the field `chooseUI`, which matches what I'm doing to the same field in the sibling `LVdian` script, and the local `chooseArmy`, after the component type.

The field is private and the local is scoped to the click handler, so no other script can refer to either. The rename stays inside this file. The resource path, the order of calls and the `stageID` assignment all stay exactly as they are. I'm not tidying anything beyond the names, because mixing logic changes into a rename makes both harder to review. No new test is needed. It is enough to check that the project compiles and that clicking an unlocked level still opens the army-selection popup with the correct `stageID`.